Collecting code blocks from a property currently fails when the property has only a get accessor, because both accessors are required. Get-only properties are common and valid, so block collection should succeed for them. The get accessor alone should stay mandatory.

Right now getCodeBlocks in CodeProperty builds a two-element array and passes both GetBlock and SetBlock through CheckExpectedParameter before adding them to blocks. A property with no setter therefore throws on SetBlock, even though a get-only property is perfectly valid. The comment on that line even calls out that get-only properties fail there. The cause is simply that the set accessor is treated as mandatory.

I'll keep the check on blocks and on GetBlock, so a missing getter still throws with the member name from PropertyOf. I'll add the get block on its own, then add SetBlock's CodeBlock only when SetBlock is not null. I'm keeping the order the same: get block first, set block second. I'm not making GetBlock optional, because that would hide a genuinely malformed property. I'm also not adding a null placeholder, because callers probably iterate blocks and a null entry would hurt them. Tests should cover three cases. A get-only property should yield exactly one block. A property with both accessors should yield two, in get-then-set order. A property without a getter should still throw.